The socket receive plugin cannot really be stopped. After Stop() the listening port still accepts connections, so a stopped receiver keeps taking files and holds the port. Stopping it should release the port, and the existing round-trip test should prove that.

The socket receive test creates the plugin inline and calls Start() on the new object without keeping a reference. Nothing ever stops it, so the test never checks shutdown. In the plugin, Stop() calls serverSocket.Disconnect(true). A listening socket is not connected, so that call does nothing useful: it probably throws, or at least leaves the listener bound. Close() releases the socket and frees the port, so I'm switching Stop() to Close().

In the test I keep the plugin in a receiver variable. After both sends have been confirmed to arrive, I call receiver.Stop(). Then I try to open a TcpClient to 127.0.0.1 on the same port and assert that it throws a SocketException with Assert.ThrowsAny. I use ThrowsAny because the exact exception subtype may vary. This pins down that Stop() really releases the listener. It doesn't merely run without error.